The account hierarchy browser no longer builds against the shared browser vocabulary. Dialog and delete outcomes, the text-filter modes and the account hierarchy dataset are now shared across all record browsers, replacing the per-browser names. This browser still uses the old names. Sibling browsers like the tax, payment and tax type screens are being moved onto the same shared names. This one should be moved too, keeping its behaviour: refilling and refocusing after edits, the repeat-insert loop, delete conflict detection, and filter mapping. Then all browsers report outcomes in the same terms.

This browser still uses its own names. It reacts to the detail dialog with `RecResults.Updated` and `RecResults.NewInserted`. The repeat-insert loop keeps going while the dialog returns `NewInserted`. The delete routine starts at `Declined` and ends with one of four outcomes. `NotExists` means the row's timestamp came back null. `Modified` means the stored timestamp no longer matches. `Deleted` means the DELETE and its change-log entry ran. `Declined` is set in the catch before the rollback is rethrown. The filter mapping switches on `SqlFilter.Value.StartsWith` and `EndsWith`. The focused-row property casts to `Browsers.AccountHierarchyDataSet.AccountRow`. None of these spellings fit the shared definitions any more, so the file has to follow.

The shared `RecResults` set is small: `Success`, `Changed`, `Deleted`, `Aborted`, `Cancelled`. The mapping is by meaning, not by name. A dialog that saved edits reports `Changed`, so `Updated` becomes `Changed`. A dialog that inserted a record reports `Success`, so `NewInserted` becomes `Success` in both switch statements and in the do/while condition. The delete routine needs the most care. The old `Deleted` was the happy path, and under the shared set that is `Success`. The shared `Deleted` now means the record had already disappeared, which is the old `NotExists`. `Modified` becomes `Changed`. `Declined` becomes `Aborted`, both as the starting value and in the catch. The tax and payment browsers use the same pairing, so this browser matches them.

I could add aliases to the enum, or keep a local translation, so the old names still work. I won't. The point of the shared set is that every browser speaks the same words. Aliases would also make `Deleted` mean two things depending on who wrote the code. For the filter, `Begins` and `Ends` replace `StartsWith` and `EndsWith`. They still map to `AutoFilterCondition.BeginsWith` and `EndsWith`. `Exact` and `Contains` are unchanged. For the dataset, I'll write `RalbeRio.Firm.AccountHierarchyDataSet.AccountRow` in full in the property type, the local variables and the `as` cast. This file probably still imports the `Browsers` namespace, and the full name avoids any doubt about which type resolves. The payment and tax type browsers use using-aliases for their table adapters, but four occurrences don't justify one here.

The edge case I worry about is code after the delete try block that reads `result`. Before, `Deleted` meant success. If something like a message picker or a refocus check still tests for `Deleted`, it will now fire when the record was already gone, and success will go quietly unreported. I need to check the rest of the delete method for that. The same goes for the first case of the dialog switch, which I'm not changing. It must also line up with the shared meaning of `Deleted`.

The commit still runs for the missing and conflict outcomes, and only the success branch writes anything. The rollback still sets the failure value before rethrowing, so the outer handlers and the refill behave as before. Other code that consumes this browser's results, or calls `InvokeDetailDialog` and compares its return value, also needs a look.

A test should pin down three things. The multi-insert loop repeats exactly while the dialog returns `Success` and stops on anything else. The delete outcomes come out right: a null timestamp gives `Deleted`, a mismatched timestamp gives `Changed`, a real delete gives `Success`, and an exception gives `Aborted` plus a rollback. The filter mapping turns `Begins` and `Ends` into `BeginsWith` and `EndsWith`. Beyond that, the solution should build cleanly, which shows no old names are left.